When caller ID arrives before the ring, or after the pending call record has been cleared, the landline handler assumes a record already exists, which it may not. The caller's name and number should be kept so that a missed call is logged with them.

In the caller ID handler, I set m_phoneNumber.Text and then read m_incomingObj.CallNumber to decide whether a previous caller is still pending. If so, I log that caller as missed before overwriting. The comment says m_incomingObj is assumed non-null because a RING_ON is expected to have created it. That assumption fails when caller ID comes first, or when the record has already been cleared. In those cases the dereference breaks, and the caller's details never reach the missed-call log.

The smallest fix is to create a new IncomingObj right there if the field is null, and then continue with the existing pending-caller check. I choose this over reordering or waiting for the ring. The ring path probably also creates or reuses the object, and I still need to check that it does not replace a record that caller ID has already filled. Otherwise the name is lost anyway.

The test sends PC_CALLER_ID_IND for BOB RAY, then RING_ON, then RING_EXPIRE. It waits for the badge to reach "2" and asserts that the log contains BOB RAY with 5559876.